The mode-choice tests build their own copy of a small Boston street grid in OSM XML, boundary included. The engine run tests build another copy of what is meant to be the same world. Because each file keeps its own copy, the copies can drift apart, and a fix to the test world has to be made in several places. I want the mode-choice tests to run on the shared test world, with only the footway diagonal they need added on top. They must keep checking the same behaviour, so that any mode picked in a dropdown still reaches every job.

Right now the lazy field `World` in ModeChoiceTests builds everything itself. It writes a temp directory and hand-builds nodes and ways for a 3x3 grid with latitudes 42.349 to 42.351. It adds two bus stops, a bus route relation over way 120 and a footway diagonal, way 110. It then imports both networks, makes blocks and trips, and saves the files. `Run` also spells out its own Geographic Boundary, G, with edges -71.083, 42.352, -71.077 and 42.348. The engine tests carry almost the same XML and the same boundary text. That duplication is the problem.

The fix is to build the directory from the shared world's grid. I pass it the extra stop plus a footway way 110 from node 1 through 5 to 9. I prefix `Run` with the shared boundary text instead of the local G block. The shared class takes the name `World`, so the local lazy field has to become `Files`. Its two uses change with it: the working directory passed to `Definition.Run`, and the export test's directory. I considered keeping a local grid and only sharing the boundary, but then the network would still be duplicated, and that is the copy most likely to drift.

The shared grid is not the same grid. Its rows sit at 42.348, 42.350 and 42.352. The local `lats` array follows that, so block points land on the south and north streets and each block takes its latitude from `lats[i / 2 * 2]`. The footway diagonal therefore gets longer, about 553 m, where the comment said 398 m. The car route from the south-west to the north-east corner grows too, so its expected Travel Distance moves from 540–560 to 770–780. The router points follow the new corners. I rename C and D to X and Y, probably to avoid confusion with names used in the shared text. The transit check should still see a three-part route: walk, bus, walk.

Trip Volume On Streets needs more thought. The shared grid probably has more street pieces than the old one, including a service road, so the old `Take(14)` slice no longer means anything. I will read every volume instead. The car trips of population 5 and 7 should put 12 on each street of the car route. That route now runs along five streets by way of East Ave rather than the service road, so the expected values become five streets at 12 and a total of 60. The comment should name that route so the numbers make sense to a reader.

The Trip Map test passes a coordinate system string whose bounds match the old boundary exactly. The grid now reaches 42.348 and 42.352 at its edges, so I widen that string to -71.085, 42.345, -71.075 to leave margin. I keep the expected per-block car counts as 5, 0, 0 and 7, since the trips themselves are unchanged.

The tests should still pin the same facts. The car router uses the car profile, so its distance is well above the footway shortcut. The transit router gives three route parts. The Trip Map mode shows only car trips. The street volumes count only car trips. The export counts car trips as car. I should check that the shared boundary text still places a component named G, because every wire here depends on that name.